The grid's HTML rendering code is full of redundant casts. Examples are `((Style)row.Style)`, `((Style)row.Band.RowSelectorStyleMerged)` and `((SimpleImage)row.Image)`, and they wrap properties that probably already return those types. They add noise and make the row and group-by rendering paths harder to read. The rendered output should stay exactly the same.

When a band sorts on the client, the row renderer writes a `rowClass` attribute from the row style's `CssClass`. The row selector cell gets a `width` that defaults to `22px` when `RowSelectorStyleMerged.Width` is empty. Each of these reads goes through an explicit cast to `Style`. The group-by renderer does the same with `SimpleImage` around `row.Image`: it checks `Url` for null or empty, then calls `Render`. The casts are probably left over from a time when these properties were declared as a base or interface type. They do nothing if the declared types already match. I should confirm the declarations before I drop them. If one of them is still typed more loosely, removing its cast will either fail to compile or bind to a different member.

The change is purely mechanical. I read the member directly and leave every condition and fallback as it is: the `HasStyle` guard, the `CssClass.Length > 0` test, the `22px` default, and the null and empty `Url` checks. I am not changing any logic. For verification, the emitted HTML for a client-sorted row with a CSS class, for a row selector with and without an explicit width, and for a group-by row with and without an image URL should be the same as before, byte for byte.